The test host's typed commands can't drive the sprite drawer or the email sender. A press-and-drag stroke can't be done, because mouse input is either a move or a one-frame click, so a pencil line can't be drawn across several frames. Methods that report back through an Action<string> result callback can't be called with `call` either. Tests need both to exercise drawing and the activation email end to end.

Right now the command switch has `mouse`, which only moves the pointer, and `click`, which moves it and calls Input.PressMouse(0) for a single press. A drawing stroke needs the button held down while the pointer moves over several frames and then let go. So I'm adding `hold x y`, which moves the pointer and calls Input.HoldMouse(0, true), and `release`, which calls HoldMouse(0, false). Chaining clicks wouldn't give a continuous held stroke. I'm assuming HoldMouse keeps the button down until it's released, and I still need to check that in the input fake. The header comment listing the commands gets updated too.

The `call` argument converter handles string, enum and bool, and falls back to Convert.ChangeType, which can't produce a delegate. EmailSystem.SendActivationEmail takes a result callback. The test has to be able to read the code, so I'll treat an Action<string> argument as the name of an object and write the result into that object's Text. It's found once, when the argument is converted. If Find fails or the object has no Text, this probably throws at call time, and that's fine for a test. Tests should check that a held stroke draws black texels along the middle row and that EmailResult reads "0" or "1".